A rock group's bounding box can come out too short. Today its height is measured down to the bottom of whichever rock starts lowest. When a taller rock that starts higher actually reaches further down, part of the group falls outside the box. The group's bounds should cover the lowest edge of every rock in it.

Right now the loop over rocks picks firstRock as the rock with the smallest BoundingBox.Y and lastRock as the rock with the largest BoundingBox.Y. The height is then lastRock.Y minus firstRock.Y plus lastRock.Height. That is only correct if the rock that starts lowest also ends lowest. Rocks differ in height, so a tall rock higher up can extend past the bottom of a short rock below it, and the group box cuts that part off. The comment even says "bottommost, by box Y", which is the wrong measure for the bottom.

The least disruptive fix is to choose lastRock by its bottom edge, Y plus Height, and leave the height formula alone. That formula already works out to the chosen rock's bottom minus the top. Keeping a rock reference, rather than tracking a max-bottom number the way right is tracked, keeps the code shaped as it is now. Rocks with equal bottoms keep the first one found, which doesn't matter for the height. Width and X are unaffected. I'll update the two comments to match.

A test should build two rocks, one tall starting at Y 2 and one short starting lower whose bottom is above the tall rock's bottom. It should check that the group height reaches the tall rock's bottom. The existing example of tops at 2 and 10, with the lower rock 3 tall, should still give a height of 11.